The escala listing endpoint repeats the same paging logic in both the ascending and descending branches. Paging should be written once, so future changes cannot make the two sort directions drift apart, while the results each page returns stay exactly the same.

Right now the listing maps the results to `EscalaListadoModel`, then picks a branch on `descending`. Each branch calls `OrderByDynamic` and then the same `Skip(parameters.Start * parameters.Length).Take(parameters.Length)`. The only real difference between the branches is the `OrderDirection`, yet the paging expression is copied into both. That duplication is the whole problem. It is easy to fix one branch and forget the other.

I'll keep the ternary for sorting only and apply Skip/Take once afterwards on the sorted list. I considered folding the direction into a single variable, but keeping the ternary matches the shape I'm using in the persona and usuario controllers for the same cleanup. The data is already in memory, so paging the materialized list gives the same rows. The only cost is one extra list allocation.

I'm keeping `Start * Length` unchanged, and `RecordsTotal`/`RecordsFiltered` still use `totalRegistros`. A test should check that both directions give identical pages to before, including a partial last page and a start beyond the data, which should return an empty page.